Our hybrid GUI tests check that policy details open through the JScript2CSharp bridge, but they do not check the hybrid: URL route. Opening "hybrid:GetPolicyDetails?6502~S~M" should push exactly one motor policy details screen. A declined health claim should also never leave a "Please wait" dialog on screen.

The policy details test currently calls AppHost.Call with "JScript2CSharp" and "GetPolicyDetails". It asserts the top screen name and that the returned page contains the expected text. The same screen can also be reached when the web view navigates to a hybrid: URL, and that path has no check. I want it asserted in the same test right after the bridge call. I record AndroidHost.Activities.Count, send AppHost.Url("hybrid:GetPolicyDetails?6502~S~M"), and then require that the top screen is NLAdvPolicyDetails_MotorActivity and that the count grew by exactly one. The count check catches a URL that is ignored, and it also catches one that opens two screens for a single navigation.

In the declined health claim test we already assert that no "Claim Intimation Send Successfully" dialog appears. I will also assert that no dialog text contains "Please wait", because a progress dialog left open after the decline is probably a hang the user would see. These are test-only changes. If either assertion fails, the fix belongs in the app's URL handling or dialog dismissal, which still needs a look.